Two problems with the bike. First, tamed animals such as pets or ridden creatures get bowled over and knocked flying like wild monsters when the bike rides through them. Only other players are spared today. Pets should be left alone. Second, with Destruction Mode on, the bike passes through breakable rocks even when it is crawling at a low speed, so it "smashes" things it could not plausibly break. At low speed, breakables should block the bike as a solid wall would.

In LaunchCharacters the only exclusion after the own-bike check is `ch.m_faction == Character.Faction.Players`. A tamed creature keeps its monster faction, so it falls through to the launch, takes damage and gets staggered. I'll also skip characters where `ch.IsTamed()` is true, in the same condition, and update the summary comment. I'm keying on the tamed state and not on faction because a pet's faction doesn't change. In the bowling test I'll place a tamed monster in the path at z=16, between the other player at 12 and the target at 20. Its health must stay at 100 and its rigidbody velocity must stay zero, while the wild monster is still launched and staggered.

For obstacles, the collision sweep currently ignores any destructible whenever DestructionMode is on, whatever the speed. I'll add a requirement that `Mathf.Abs(kinematicSpeed) > 2.5f`, so that slow contact treats the breakable as a normal blocker. Abs covers reversing too. The existing blocked-rock test only covered Destruction Mode off. I'll loop it over a second config with `BaseSpeed = 2`, which is probably below the threshold, though I still need to confirm how BaseSpeed maps to kinematicSpeed. In both cases the MineRock has to survive and the bike has to stop between z 18.5 and 19.5. At a base speed of 2 the bike needs more frames to reach the rock, so I'm raising the hold from 200 to 600 frames.